A test in StudentTests still prints a leftover "DBG" line to the console. It reports grid and table row counts and handle state just before the delete is confirmed, which clutters test output. The test should run quietly and keep checking the same things.

In the test, the code pumps the UI, takes Ui.Forms.Form1 as the deleting form and presses Delete on row 2 of its Dg1 grid. Before it clicks Button1, it writes a diagnostic line. That line shows the row count of SphotDataGridView, the row count of the sphot table in Database1DataSet3, whether the grid is visible, whether its handle has been created, and the row count of VerperfDataGridView. The line was probably added to chase a timing or binding problem. It asserts nothing and only adds noise to every run.

I'm deleting that one line and changing nothing else. The Delete press, the Button1.PerformClick() call and the final Assert.Equal on IDs 0, 1 and 3 from Getpupils() stay as they are. The diagnostic line reads properties that do not change state. Removing it therefore should not change what the test does, although the main form's getters are worth a quick check to be sure. The existing assertion still confirms that the row with ID 2 is gone.